The map editor's main game file is hard to read because of vague names. The secondary-button flag is called `MouseDown2`, which says nothing about its role as the erase button. The mouse-to-cell calculation goes through throwaway variables `xx` and `yy`, and it appears twice: once when a mouse button is pressed and once in the per-tick update that sets the window caption. This should be cleaned up so the intent is obvious at a glance, and it should match the clearer naming going into the tile engine and the sprite list code. Behaviour must stay exactly the same.

The flag for the secondary mouse button is `MouseDown2`. It is set in the mouse-down handler when `MouseButton.SecondaryButton` is pressed. It is polled each tick from `Mouse.IsButtonPressed(MouseButton.SecondaryButton)`. In the release handler it decides whether a tile is set to null or a sprite is removed through `SpriteManager.RemoveSprite`, and afterwards it is cleared together with `MouseDown`. The update loop also checks it while drawing the drag selection. The name only tells a reader it is "the other" mouse flag, and the comments have to explain that the secondary button erases. Renaming it to `SecondaryMouseDown` puts that meaning in the identifier.

The cell calculation in the mouse-down handler and in the update loop takes `TileEngine.X / 16` into `xx` and `TileEngine.Y / 16` into `yy`. Those values are used exactly once, as the first term of `x` and `y`. Writing the division inline gives the same integer result, because the expression is evaluated left to right in the same order. The comment above it in the mouse-down handler already describes it as "map cells relative to the camera cell, minus half the screen in cells". I could pull the two copies into a shared helper. That would be a larger change than a naming cleanup, though, and the two sites feed different things: `fillRect` in one and the window caption plus drag selection in the other. So I keep both sites and only tidy each one.

The rename has to be complete. Every read and write of the secondary flag must move to the new name:
- the declaration
- the assignment in the button-down handler
- both checks in the release handler, for tiles and for sprites
- the reset at the end of the release handler
- the per-tick poll
- the `MouseDown || ...` condition in the update loop

Leaving one occurrence behind would not compile, so the compiler catches any miss. The primary flag `MouseDown` stays as it is. Renaming it too would spread the change further for little gain.

This goes with similar renames in the tile engine and the sprite loading code, such as `tmp_tile`, `add`/`addH` and the `xx`/`yy` loop variables. They are independent, so nothing here depends on them.

There is no logic change, so a test should pin down that behaviour is unchanged:
- Clicking at a known mouse position with the camera at a known offset selects the same cell as before. The comment's example is 640 wide, camera X at 0, mouse x of 328, giving cell 0.
- The caption still reports the same X and Y.
- A secondary-button release still clears tiles and removes sprites across the dragged rectangle.
- Both flags still reset to false after release.